The data-reader helpers in TELTATRO.SqlKit test for null columns with redundant comparisons such as `IsDBNull(i) == true`. This clutters the code and clashes with the cleaner boolean style wanted across the kit. The null-default checks should read as plain boolean conditions, with no change in behaviour.

In this wrapper, `GetDateTime`, `GetInt` and `GetString` each start by asking `mDataReader.IsDBNull(i)` and then compare the answer with `true`. When the column is null they return `defValue`. `IsDBNull` already returns a bool, so comparing it with a literal adds noise and nothing else. The same pattern shows up in a sibling reader class and in the server-listing and database-creation code, as `== true`, `!= true` and `== false`. I am cleaning all of them in the same pass so the kit stays consistent, which means this file is not the only one that changes.

For a plain bool, `x == true` is the same as `x`, so the branch taken for null and non-null columns is unchanged. I am only touching the conditions, apart from dropping one redundant `serverName = "";` assignment in the server-listing loop. The code that returns `defValue` and the code that reads the value stay exactly as they are. Tests should confirm that a null column still gives the supplied default for each type and that a populated column still returns its value.